The panel type exposes Title, TextWidthLimit and MeasureTitleWidth as methods, although they are side-effect-free reads of panel state. They should become properties, and every caller, including the layout verifier that checks whether titles overflow their width limit, should read them that way.

The layout verifier saves the panel's title from p.Title(). It then loops over Texts, setting each as content, and calls Application.DoEvents so pending layout runs. After that it compares p.MeasureTitleWidth() against p.TextWidthLimit(). A measured width equal to the limit passes, and each overflow counts as one failure. Once the panel type turns these three members into properties, the call syntax here no longer compiles, so the verifier has to switch to property access. The logic stays as it is, including the `measured <= limit` comparison.

I'm not putting in wrapper methods or leaving method overloads beside the properties. Having two ways to read the same value would split callers. Other places that call Title(), TextWidthLimit() or MeasureTitleWidth() probably need the same edit, and I should search the project for them. The property getter for MeasureTitleWidth still has to measure after layout, so the DoEvents call stays before the read. A test should check that a title exactly at the limit passes and one just over it fails.